Every call to AudioController.PlaySound passes the full argument list: 1f, false, 0.1f, 0f, 1f, false, false, 0.2f. These values equal the defaults, so the calls are noisy. The last three parameters (flag1, flag2, extra) have meaningless names and no clear purpose. Callers should pass only the sound name where defaults suffice, and PlaySound should expose only parameters that mean something.

PlaySound takes a sound name and eight optional parameters: volume, loop, pitchVariance, delay and pitch, plus three opaque ones, flag1, flag2 and extra. In this panel, every stamp and star sound passes all eight explicitly, and each value matches its default. So the arguments add nothing; they only hide which call actually departs from the defaults. The same pattern shows up in the tutorial mediator, LandingPlane and the UI state. I still need to check whether the method body reads flag1, flag2 or extra. If it does, dropping them needs care. Either way, every caller passes the defaults, so behaviour should be unchanged as long as the body does nothing surprising with them.

I'll drop the three opaque parameters from the signature and reduce every call to the name alone. I'm not keeping them as ignored optionals, because that leaves the confusion in place. Removing them means any caller that passes more than six arguments will stop compiling, so I need to search the whole project for other PlaySound calls. Positional calls that stop at pitch or earlier keep working. A test or manual check should confirm the stamp and the star sounds, one per star up to three, still play with the same timing and the same pitch variance.